Particle spawning and fade code borrows companion-UI constants (COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_HIGHLIGHT_ALPHA and others) as plain numbers. Retuning the companion highlight would silently change particle respawn timing, alpha and fade thresholds. Particle behaviour should stay fixed at its current values, independent of those UI constants.

The respawn timer here calls Random.Range(COMPANION_HIGHLIGHT_SCALEFACTOR, 0.25f). The comment says the lower bound comes from a shared constant. The name has nothing to do with particles. The related particle code, including the snowflakes and the other particle types, uses the same trick in several places: COMPANION_HIGHLIGHT_SCALEFACTOR as the 0.1 fade threshold, COMPANION_HIGHLIGHT_ALPHA as 0.4 for base alpha and parallax clamps, COMPANION_TEXT_BASE_COLORVALUE as a 0.75 UV coordinate, and COMPANION_MENU_BASE_ALPHA as 0.2. That couples particle visuals to unrelated UI tuning.

I could introduce particle-specific named constants. But these are one-off tuning numbers, and the neighbouring ranges (0.25f, 60f–100f) are already literals, so I inline 0.1f here and the matching values elsewhere. The comment about the shared constant also has to be updated. Behaviour is unchanged only if the constants really equal those numbers. The inlined 0.1 and 0.4 uses imply that, but I should confirm each constant's definition before replacing it. Any test should check that the respawn delay stays within 0.1 to 0.25.